Eating and the life display are out of step. Eating from the store lowers the backpack food counter on the HUD, and topping off hunger lowers it again, so the HUD shows less backpack food than the player has. Life gained from eating, and life lost to starvation, never reach the HUD. Store food that brings hunger to exactly 100 gives no life. Life and hunger are not reset when a new player starts. The attack cleanup is also scheduled on presses that do not attack. The HUD should match the real values.

Right now Start only forces MaxBag to 300, so Life and Hunger keep whatever values they had before. They are probably static, so they carry over between runs. Setting both to 100 there gives every fresh player a known state. In Update, starvation decrements Life but never tells GUI_Info, so the HUD's life value drifts. The fix is to call GUI_Info.ChangeLife(-1) next to the decrement. In the attack code, Invoke("StopAttack", .1f) sits outside the cooldown check, so every press schedules it, even one during cooldown that does not turn on AttackZone. Moving it inside the branch ties the cleanup to a real attack.

The eating method is where most of the confusion is. In the backpack branch, the "hunger capped" path and the "life over 100" path each call ChangeBPFood(-1) again, so the backpack counter on the HUD drops extra times for one bite. In the store branch, ChangeBPFood(-1) runs on every bite even though backpack food is not touched, and the check is Hunger > 100. That check misses a bite that lands exactly on 100, which contradicts the comment saying life is given once hunger reaches the cap. I am changing it to >= and rewording the comment to "as well". The ChangeBPFood calls in the hunger-capped paths become ChangeLife(20), and the other extra ones in the life-over-100 paths and the store branch are dropped. When Life overshoots, I call ChangeLife(100 - Life) before clamping. This keeps GUI_Info's life in step through deltas, without a separate set call.

A test should cover a bite from the backpack and then a bite from the store. It should check hunger, life, the HUD backpack food count and store food after each one, including a bite that lands exactly on 100 and a life overshoot clamped to 100 with the HUD reading "Vida: 100". It should also check that eating with no food changes nothing, that life drops once hunger runs out, and that the attack zone shows only once per cooldown.